When SuperMultiMode queries a pipette's function code, the raw reply bytes from the device are read into a private scratch buffer inside the helper and then discarded. The caller needs those bytes in its own receive buffer so it can inspect or log what the device actually sent.

Today fnGetPipettyFunction allocates its own 32-byte byReadBuff, sends the command through the shared memory control, and hands back only the decoded uPptFunction plus a success flag. In SuperMultiMode I call it at two places, inside the m_SMMutex-guarded retry loops where a false result bumps nConnectRetryCnt. The bytes read at those points never reach bReceiveBuff. I make the helper accept an optional byte array. It falls back to a fresh 32-byte array when given null, so other callers compile and behave as before. An out parameter or a changed return type would break every existing call site.

Both SuperMultiMode call sites pass bReceiveBuff. That buffer needs to be at least as large as whatever the helper reads into it, and I still need to check its size. A test should confirm that after a call the caller's buffer holds the device reply. It should also confirm that uPptFunction and the return value match the old behaviour, including when the argument is omitted.